Some taps trigger a server request, such as using a coupon or the sign-in check after a profile update. The tests cannot tell whether that request blocks the main thread while it waits for an answer. I want a test helper that checks the UI stays responsive during such a tap, so a tap that waits synchronously on the main thread shows up as a test failure.

Today the tests tap a button with StandIn.Touch.Tap and then wait for the end state, such as the coupon timer becoming visible or the shell being signed in. That passes whether or not the handler holds the main thread while it waits for the server. To tell the two apart, I need the server to withhold its answer for one route while the tap runs. I then need to check what a piece of work queued behind the tap sees. I'll use Server.Hold(method), which probably returns a release action, and I'll release it in a finally block so the test leaves the server usable either way.

On StandIn.UiThread I queue an action that first queues the probe and then taps. If the handler awaits properly, the probe runs and reports the state from before the answer. If the handler blocks, the probe does not run until the answer comes, and a 10-second WaitAsync turns that into a timeout. Callers assert the pre-answer state, for example timer.IsVisible being false. After that they wait with Until for the final state.